On the device panel, the Power and Access Control tabs do not keep what the user enters. Idle action and idle time, power-on and power-off times, save attendance, antipassback and its master state, save fail log and the admin card number are saved, but they do not come back when the device is reopened. The tabs also need the row's table name to reload the selected item, and the device record does not supply it. Every value saved on these two tabs should load back unchanged, so the settings are not silently lost.

Each setting on these tabs is saved through UpdateDeviceSettingByIDDevice, with the column named by a clsConst constant. Right now every one of those constants, from DeviceSetting_IdleAction_FieldName to DeviceSetting_H2IAdminCardNo_FieldName, holds its own name as its value rather than a real column name. The save probably targets a column that does not exist, or fails outright. Loading goes a different way. LoadDefaultDeviceDetails builds arrPower and arrAccessControl from DeviceInformation.Column entries, and the tab workers read them by position. So the save side and the load side never meet. DeviceSetting_TableName_FieldName has the same problem, and GetAllDeviceInfo returns no table column at all, so ReloadSelectedItem has nothing to compare.

One option is to give the device table new columns named after the constants. Another is to rewrite the loaders to read by constant. Both would be larger changes, and both would break the positional contract the workers already depend on. The smaller fix is to point each constant at the column its value is loaded from. On the Power tab, in order, that is UPS, Low_Battery_Alarm, Outage_Alarm_Delay_Seconds and Low_Battery_Alarm_Threshold. On the Access Control tab it is Verification_Method, Verification_Timeout, Reader_Power, LED_Power and Buzzer_Volume. Verification_Mode sits at position 1 and none of these fields write to it. For the table name, I will set the constant to "TableName" and have GetAllDeviceInfo select clsConst.Device_Table under that alias as a query parameter. A comment at the constants will say why these values must match the load columns.

The power times need care. They are stored through ProcessDateTimeFormat(..., false), and the worker rebuilds the displayed time by cutting the stored string at position 2 and inserting a colon. The stored form is probably a four-digit time with no separator. The round trip has to give back exactly "07:30" and "18:45". The combo values are indexes stored as text, and the admin card number is free text.

The test will create a device and check that GetAllDeviceInfo reports Device_Table under the table-name field. It will then save all nine fields and assert that each UpdateDeviceSettingByIDDevice call returns true, using the field name as the assertion message. After reloading the device, it will read the columns in arrPower and arrAccessControl order, rebuild the two times the way the worker does, and compare them with what was saved. Finally it removes the device.